Pressing Next Day on the end-of-day page should start a clean new day in the same store. Today, after that press, the end-of-day page can still be up when the new day loads, as if the day had already ended. We want the new day to begin with no end-of-day page showing. When that day ends, its page should show only that day's results: customers served, coins earned and the products sold that day, with nothing carried over from the day before. The Map button should still lead back to the map, and the store should keep the shelves as the player set them.

The existing end-of-day test only checks the first day. It sells apple and milk, collects the perfection reward, goes back to the map and checks that shelf 1 still holds milk. Nothing covers the Next Day path, which is where the trouble is. When the store scene reloads, the end-of-day page registers itself again with UIManager. The registration code removes any old entry for that id, adds the new one, and hides the page only if the page is not null and the id is not already in `openPages`. After the first day's page has been opened, its id is probably still in `openPages` when the next day loads. So the new copy of the page is never hidden, and the player starts the new day looking at the end-of-day page.

The fix I want is in UIManager: a page that registers itself always starts hidden. A freshly registered page has not been opened by anyone, so a stale entry in `openPages` should not decide whether it shows. I could instead clear `openPages` when a scene loads or when the page closes. But that spreads the fix across every way of leaving a page. The registration step is the one place every new page goes through. I still need to look at whether `openPages` should also drop the stale id here. If it is left in, a later open call might treat the page as already open and not show it. The test reads the second day's page but does not check that it is showing, so I want to confirm that opening does not depend on that check.

I will extend the test rather than add a new one. After the perfection reward, it presses NextDay and waits until `StoreScene.Engine` is a new engine and the loading shutter is done. It then asserts that no `GameOverScreen` is found. It assigns bread to shelf 0, starts the day and taps that shelf, then runs until the day is over. On the second day's page, customers served must be at least 1 and at most `NumberOfCustomerGenerated`, and the text must match the handler's count. Coins must match `totalCoinsEarned`. There must be exactly one `ProductSold` row, the bread row, and its count must match the handler's bread count. That pins down that the first day's apple and milk rows do not come back.

After that the test goes to the map. Shelf 0 is now set to bread, so the check after visiting the store looks at shelf 0 holding bread instead of shelf 1 holding milk. The test name and summary change to mention the next day.